When the login request fails because the server is unreachable, the connection breaks, or the server sends a non-JSON error body, the login page clears the state but shows no error text. The user just sees nothing happen. The page should state visibly that the login failed.

In the login handler, a failed HTTP status is still read as ResponseData so the server's own message can appear. Anything that throws along the way (a network failure, or a body that ReadFromJsonAsync cannot parse) lands in the catch. That block only resets id to 0 and leaves message untouched, so the error paragraph stays empty and the user cannot tell that anything went wrong. I will have the catch also set message to a German text saying the login failed because the server is unreachable or answers incorrectly. One catch-all text covers both causes, so there is no need to tell them apart. The comments that promise "message unchanged" and "no error text" have to be updated to match. loading is still reset after the catch, as before.

A test should point the login page at a host whose notes routes return an error with no JSON body. It should then check that the red paragraph (p.bg-red-500) contains "Login fehlgeschlagen".